The log viewer screen is out of step with the engine's task and data-table types. It groups logged tasks into map data checks, map post success and failure tasks, and document post success and failure tasks, and it looks up the data table for a map line by type. The type names it uses are not the ones the engine now defines, so the screen does not build and the log tree cannot be shown. The viewer should once again show each group under its existing heading, and let the user pick a group to see its tasks.

The viewer fills two trees from a run log. For the map it filters `_log.LogMapTasks` by `LogTaskType`, orders by `Sequence`, can cut the list down to failures when the errors radio is set, and adds a node under a fixed heading. The node's `Tag` holds the same task type, so a later click knows which group was chosen. The document tree works the same way for each tenant, using `LogDocumentTasks`. When a node gets focus, the handler casts `FocusedNode.Tag` back to `TaskBase.TaskTypes`, compares it with the success or failure type, and then filters again by that tag. Separately, a loop over `_log.DataTables` takes the first table whose type is the map-line type and whose `MapLine` matches, and uses its `TableName`.

The trouble is naming. This screen asks for `TaskTypes.MapScript`, `MapSuccess`, `MapFailure`, `DocumentSuccess`, `DocumentFailure` and `LogDataTableType.MapLine`. As far as I can tell, the engine now calls these `MapDataCheck`, `MapPostSuccess`, `MapPostFailure`, `DocumentPostSuccess`, `DocumentPostFailure` and `Mapped`. I still need to open `TaskBase.TaskTypes` and `LogDataTableType` to confirm the exact spellings. The heading text already says "Map DataChecks" and "Post Success/Failure", which fits the newer names.

The fix is to use the engine's names in this form. I could instead add members with the old names back into the enums. I don't want that, because two names for one value make every comparison and every stored log harder to read. It would also leave the engine saying one thing while this screen says another. Renaming the engine back would spread the change into the engine, its writers and perhaps saved logs, and this screen is the one that is out of date.

The one real risk is consistency between the tag and the comparison. The focus handler compares a tag set in one place against a constant written in another. If I update the filter and the comparison but miss a `Tag` assignment, the cast still works, but the match quietly fails and the task grid stays empty. So I'll update each filter, tag and comparison together: map data check, map post success, map post failure, and document post success and failure. The string tag "DocumentTasks" is not an enum, so it stays as it is. The headings, the errors-only filter and the tenant filter also stay as they are. The "Map Script" region comment keeps its wording. In the table lookup, only the type in the condition changes; the first-match-then-break behaviour is kept.

Beyond this file, the build needs other screens that are referenced but missing, such as the multi-select lookup. I'm handling those separately, and they don't touch this logic. I should also search the rest of the UI for any other reference to the old member names.

A test should load a log with one task of each type and one failed task per group. It should check that each heading node appears with the matching enum in its `Tag`. It should check that switching to errors-only keeps only failed tasks. It should focus each success or failure node and check that the grid shows exactly that group's tasks. Last, it should check that a `Mapped` data table for a given map line gives back its table name.